When an imported profile's audio can't be decoded, the imported-profiles repair list doesn't include it. Users see that imports failed but aren't guided to correct the content. Such profiles should appear as content repair candidates, and blocking import problems should be reported as errors.

Today ContentRepairCandidates filters pending candidates on diagnostics whose severity is ImportSeverity.Error and whose code is AssetInvalid, AssetIncomplete, AssetValidationFailed or EffectiveAudioInvalid. The enum already has NonBlocking, Recoverable and Blocking, so that filter probably misses import pipeline diagnostics that carry Blocking. An undecodable asset then leaves a pending candidate that never counts toward the "need content corrections" row. Adding Blocking alongside Error in the check would hide the problem rather than settle it. I'd rather use Blocking as the one severity for hard failures and write it everywhere: the staging MigrationIncomplete diagnostic and the import-failure diagnostic in JsonProfileStore.

Every reader then needs to change with it. That means the CandidateActionCompleted check, the diagnostic row severity mapping, and this predicate. Candidates already stored with "Error" by name must still deserialize, so Error stays in the enum with a comment. A test should import a package whose audio is garbage RIFF bytes, wait for the Pending phase, and assert that a Blocking asset-issue diagnostic matching the predicate is present.